Subtree selection in the wizard's tree data management computes tri-state values with its own state names (checked, unchecked, mixed), which seem to come from a wizard-side or storage-side namespace. The core data namespace is meant to own the single tri-state type, with the states true, false and indetermined. The selection logic should report subtree state in that shared type, so the wizard, storage and tree checkboxes agree on one definition and no longer need to translate between two parallel enums. Selection results must not change.

Today the subtree-selection method takes a parent's child keys and folds them into one tri-state value. With no children it returns unchecked. Children that have their own children contribute their stored subtree selection, leaf children contribute checked or unchecked from Storage.GetIsSelected, and the first disagreement sets the result to mixed and stops the loop. If nothing ever set the nullable result, which the comment ties to every item being in NoAccess mode, it falls back to unchecked. The names it uses come in through the imports of the local-storage items namespace and a relative Data namespace, so the file probably depends on a second tri-state definition rather than the one in Sitecore.ExpressMigration.Core.Data.

I want to point this code at the core TriState and its True, False and Indetermined members, and drop the two imports that are then unused. The mapping is one to one: unchecked becomes False, checked becomes True, mixed becomes Indetermined. The control flow stays as it is, including the deliberately uninitialised nullable, the early break on disagreement and the NoAccess fallback. I am not keeping a thin alias or conversion layer between the old and new names, because that would keep two enums alive, which is the problem. The checkbox side that needs a bool can use a shared conversion where True and False map to true and false and the partial state maps to null.

Other places that still use the old member names or the old type, such as storage code, view models and bindings, need a look and the same rename, or the build breaks. A test should pin the outcome for no children, all selected, none selected, a mix of leaf and subtree children, and only NoAccess children. It should also check the nullable-bool mapping for all three states.